The loader cannot unlock the inverter's function safety, and it cannot change that function-safety password. Users need both. Unlocking should accept only the password currently set in the connected inverter. Changing the password should ask for the new one twice. In both cases a wrong, mismatched or unusable entry should be explained in the dialog, and the dialog should stay open so the user can retry. The existing password form should keep refusing a wrong password in the same way. Tests should cover all of this so it does not quietly regress.

The existing password form compares the result of `VgxPasswordChecker.Attests` against `CHECK_RESULT.CR_SUCCESS`. The checker's result is moving to `PasswordChecker.AttestsResult.Succeeded`, so that comparison has to follow. The wrong-password path must still show `ErrMsg_Password` in `label_passwaord` and leave the form open until Cancel is pressed. For function safety I add two dialogs, one to unlock and one to change the password. The password lives in the inverter, so both go through the function-code collection (`checkFuncSafePassword` and `changeFuncSafePassword`) rather than keeping a local copy. A zero return means the inverter agreed.

In the change dialog I check three things in order. An entry that `PasswordString.IsEnable` rejects gets `WarnMsg_PasswordNotSatisfy`. A confirm field that differs from the new one gets `WarnMsg_PasswordConflict`. A failed write gets `WarnMsg_PasswordNotChanged`. Only success closes the dialog with OK. In the unlock dialog, OK and "Change password" both verify first; a failure shows `ErrMsg_Password` and keeps the dialog open. After a successful verify, OK closes with OK and `GetChangeFlg()` false. "Change password" closes with Cancel and the flag true, so the caller can then open the change dialog. The window that hosts these still needs wiring, and I will check it.

The tests drive each dialog from its `Shown` handler against the simulator collection from `created()`, using the existing `Find<T>` helper. The first test sets "ab12" with a mismatched confirm of "ab13" and records the conflict message, then fixes the confirm and expects OK. It then tries "ab13" through the change-password button, which must show the error and leave the flag unset, and finally "ab12" through OK. The empty password is refused by the change dialog itself. So the `finally` block resets it by calling `changeFuncSafePassword("")` on the collection directly, which keeps later tests starting from the same state. A second test pins down the old form's refusal message.